The cubic-spline 100 Hz stitching for GNSS speed goes wrong at the last chunk. In both the corrected and the uncorrected Doppler methods, the final chunk is appended from its own first sample. The samples the previous chunk already covered appear twice, so the time axis jumps backwards at that seam. The output should run continuously, with each sample appearing once. The uncorrected method's two arrays are also only results, but callers must pass them as though they are read. Its signature should show that they are outputs.

Each method builds spline chunks in `nxSplineItemList`, copies the earlier chunks into `xValues_Completed` and `yValues_Completed`, then takes the last item `K` on its own. For `K` the loop runs `k` from 0 up to `K.howManyLeft_100HZ_Count`. But the stitching has already advanced to `idx4`, the point where the previous chunk stopped. Starting at 0 replays the overlap, so x values repeat and step back in time. The same loop appears in the corrected Doppler method and in `NXGet_GNSS_Vel_Acc_100HZ_CubicSpline_MultiThread_PlusPost`, so I fix both the same way.

I start the final loop at `idx4` and keep `howManyLeft_100HZ_Count` as the end. The comment says that count is recorded when the chunk is built, so it stays the right upper bound. The other route would be to trim duplicates after building, but that hides the off-by-region error instead of fixing where each chunk begins. If `idx4` is at or past the count, the loop adds nothing, which is correct when the previous chunk already reached the end. The uncorrected method has no guard for short inputs or a single chunk. What `idx4` holds in that case still needs a look.

The two array parameters become `out`, so every caller has to switch from `ref`. The callers that also switch `NX_FindClosest` and `FindCrossing` to `out` change along with it. Every return path must assign both arrays, or the method will not compile. The `using NXDataBase;` directive is no longer needed here, so I drop it. A test should feed enough GNSS samples for several chunks. It should then check that the stitched time values strictly increase and that no value repeats at the last boundary, for both methods.